The web form test helper can't reach a grid's pager, because a postback sends only the event target and no event argument, so "Page$2" can't be requested. Tests also check only the rendered page after a save and never confirm what was written to the database. Both gaps leave real behaviour unchecked.

Right now `PostBack(id)` posts only `__EVENTTARGET` set to the control's name. A GridView pager link posts back with an event argument such as "Page$2", and without `__EVENTARGUMENT` the server cannot tell which page to show. I plan to add an optional `argument` parameter that defaults to an empty string and always send `__EVENTARGUMENT`. That way existing callers such as `PostBack("btnSearch")` keep working, and the complain list test can page to the second page. That test should pin down that the serial number on page 2 continues at 11 rather than restarting.

For the database check, I don't want to add a query hook to the site. The simplest route is a static `Scalar(sql)` on the helper that opens an Npgsql connection from the `PG_CONNECTION` environment variable, which test.sh sets, and returns one value. That lets the complain and transfer tests assert the saved Problem and Narration columns directly. The test project needs an Npgsql package reference. If the variable is unset, the connection fails loudly, which is the right outcome in tests.